Tapering a model box with a non-zero distortion on X or Y tears it apart: one end face shrinks while the side-face corners that should meet it shrink at the opposite end. The box should stay closed, with exactly eight corners, whichever sign or axis is used.

In the distortion block of ModelBlock, a positive _vDistort.X scales Vertices[4] to [7], the quad-1 end. It also scales side vertices such as 9 and 10, which sit on the other end. A negative value does the reverse, pairing quad 0 (0 to 3) with side vertices 8 and 11. The Y branches have the same mismatch. The end face and the side corners it should share therefore move apart, and the mesh ends up with more than eight distinct positions. The side-vertex choice looks consistent between the X and Y branches. So I'll swap which end quad each sign scales rather than reworking the side indices. Positive values will taper the +Z end (quad 0), negative values the -Z end, and I'll add a comment saying so.

The test should cover all four cases: ±0.5 on X and ±0.5 on Y. It should use a non-cubic size so that coincidences can't hide a mismatch. It then asserts that the distinct vertex positions number exactly eight.